The level score target setup in GameManager and the timer-audio loop carry clutter. There are casts and conversions that look redundant, such as the cast on the role-level lookup and the Convert.ToInt32 wrapping CurrLevelScore. There is also a local copy of _mTimeLeft that is never used. This makes the scoring code harder to read and review. Tidy it up without changing how targets are computed or rounded.

The hero bonus indexes playerData.ScoreUp with DataRecord.GetRoleLevel(...), explicitly cast to int. Both branches that set _mCurrLevelScoreTarget wrap MapManager.Instance.CurrLevelScore in Convert.ToInt32 before multiplying by the rate plus extraScore. After the multiply, they truncate to int and floor to a multiple of 100. The timer coroutine copies _mTimeLeft into a local temp and never reads it.

I'll drop the cast, the two Convert.ToInt32 calls and the dead local. This only stays behaviour-neutral if the types line up, so I need to confirm two things before removing anything. GetRoleLevel must already return an int, or something usable as an index. CurrLevelScore must already be an integer type. If CurrLevelScore were a float, removing Convert.ToInt32 would change the result, because that call rounds to nearest-even and the unconverted value would go into the multiply unrounded. Rewriting these as new helpers isn't worth it, since the expressions are readable once the noise is gone. The unbounded ScoreUp lookup is out of scope here.

A quick test should pin the documented example: a CurrLevelScore of 1000 with a rate of 0.8 plus a 0.25 bonus gives 1000. It should also check a tutorial-off hard level through hardLevelRate, so both branches still round down to the same multiple of 100. Similar inline cleanup is happening elsewhere, such as in ShopGridSingle, but it doesn't depend on this.